Loading nav routes has several problems. On a system whose locale uses a comma as the decimal separator, every waypoint fails with "Invalid coordinates", because nav files always write coordinates with a dot. When a waypoint's type-specific data fails to parse, the chat message names the waypoint after the one that failed. The "Large route" warning gives the waypoint count as the segment count, one too many. And when a route file is missing or fails to load, anything listening for route changes is not told. Routes should load and report correctly in every locale.

The loader reads the east-west, north-south and z strings of each waypoint and calls double.TryParse on them with no format provider. That uses the current culture. A nav file always writes a dot, so on a comma-decimal locale every waypoint fails and the load stops at the first one. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers what these files hold. I keep the Trim calls. I also replace the old comment, which only described the failure, with one saying why the invariant culture is used.

The two messages are off by one in different ways. In the SkipWaypointData failure branch, waypointsLoaded has already been incremented for the current waypoint, so waypointsLoaded itself is that waypoint's number. Adding one names the next waypoint. The coordinate-failure message earlier in the loop keeps waypointsLoaded + 1, because the counter has not yet been incremented there. In the drawing code, the warning fires when waypoints.Count > 501 and prints "showing {maxSegments} of {waypoints.Count} segments". A route of N waypoints has N − 1 segments, so the total should be waypoints.Count - 1. The limit check and maxSegments stay as they are.

In the load method there are two early returns of false: one when the file does not exist, and one that disposes currentRoute and sets it to null, probably after a failed load. Neither raises RouteChanged. In the second case the route has actually been cleared, so subscribers are probably still showing the old route. I raise RouteChanged?.Invoke(this, EventArgs.Empty) on both paths. I am not sure whether currentRoute is already cleared before the not-found check. Raising the event is harmless either way, because subscribers should re-read the current state. Still, I want to check that the subscribers handle a null route.

Tests should load a small nav file under a culture such as de-DE and check that the coordinates come out exactly as written. A file with bad type-specific data on, say, the third waypoint should report waypoint 3. A missing file should raise RouteChanged exactly once and return false. A route over the limit should report Count − 1 segments.